The commission and fee totals that fills report are too high after reconnecting. Each execution replay re-sends fills the session has already seen, or that arrive again as live fill reports. The per-account commission and fee totals add these rows once more every time they show up. A single trade can therefore push the running commissionTotal up two or more times. Each execution should count toward the session's fee totals exactly once, however often it is replayed. Fill events should still be emitted every time, so downstream consumers keep seeing the replayed rows.

Right now there are two paths that add to CommissionByAccount and FeesByAccount. The live fill handler adds commission.Value and fees.Value whenever accountId is non-empty and the values are present. The replay loop calls AccumulateFeesFromObject for every item. That method finds the account on a nested Account object or on a direct AccountId property, reads commission and fees by a set of candidate property names, and adds them with no check for whether the row was counted before. So when a replay repeats rows, or repeats a fill the live path already handled, the totals grow every time. The comment in the replay loop even says each replayed execution adds its commission "and also emits a fill event", which describes exactly this behaviour.

The cause is that nothing identifies an execution across the two paths. I need a key that is the same for a live fill report and for its replayed row. I'll build it from the account id plus OrderNum, Ssboe, Usecs, FillSize and FillPrice, read by reflection and passed through Unwrap, the same way the rest of the code handles these loosely typed objects. The seen keys go into a ConcurrentDictionary, and TryAdd returns true only the first time. That fits in one small helper, FirstFeeSight, which both paths call. I considered clearing the totals before each replay and summing again, but live fills that arrive between replays would be lost or counted twice. A set of seen rows keyed on the execution's identity avoids that. I'm using a concurrent dictionary because live callbacks and the replay loop may run on different threads, although the totals dictionaries themselves stay plain Dictionary objects.

Edge cases. If a row is missing some of these properties, the missing parts come out empty in the key. Two genuinely different fills that match on every field present would then collapse into one. That seems acceptable, because order number plus timestamp in seconds and microseconds is quite specific. In the live handler I compute firstSight once and gate both the commission and the fee additions on it. The fill event and its fields still go out every time. Only the accumulation is suppressed. A row with no account id still adds nothing, as before. The set lives on the callbacks object, so a disconnect drops it along with the totals and every connect starts from zero again. That matches the existing comment.

I also need to update the comments: the replay loop comment should say totals change only on first sight, and the AccumulateFeesFromObject summary should mention that rows already counted add nothing.

For the test, I'll extend the reconnect scenario that already checks an ExecutionReplay fill with commission 1.7 and then waits for a second execReplay. After that, I place a market order on the second session and assert that its live fill reports a commissionTotal of 2.55. That pins down that the replayed fill counted once even though it was replayed more than once.